Ice bucket missiles in the SMBIceBucket state machine behaviour land on the wrong cells. The target coordinates seem to be decoded with the row and column swapped, and with a hard-coded width. Missiles should hit exactly the cells that were chosen as targets, whatever the board's width.

Right now each entry in listTargets is decoded with Utils.DecodeCoord using a literal width of 9, writing into theRow then theCol. The result goes into new IntCoord(theRow, theCol) to get the world position for the missile. The comment claims targets are encoded with width 9. I think the encoder actually packs the column first and uses Board.WIDTH. If so, decoding with the literal 9 and this output order swaps the axes. It also breaks as soon as the board width isn't 9. IntCoord probably expects column first as well, so the constructor arguments are reversed too.

I'll decode into theCol, theRow with Board.WIDTH and build IntCoord(theCol, theRow), so both ends agree. Swapping only the IntCoord arguments would cancel one reversal but leave the hard-coded width in place. I still need to check the encoding side and the parameter order of DecodeCoord and IntCoord, and the stale "width of 9" comment should be updated. A test should encode a non-symmetric cell such as (col 2, row 5) and check that the missile position matches GetItemWorldPositionFromGrid for that same cell.